Two things are missing for the attendee flows. First, when a temporary password is generated for a user, it is written to the user record under a field name that the rest of the system does not read, so it is effectively lost. It needs to be stored under the field that is actually used. Second, the attendee search page has nothing to search. It needs the registered attendees, each with a name, email and portrait, loaded into the app's shared context so the page can filter them as the user types.

The temporary-password helper sends a PUT to "users/" plus the user id, using the master key, with a body of temp_pass. The intended field is probably temporary_password, and the other code that reads the temporary password still needs a look to confirm that name. The fix itself is just renaming the key in the anonymous object. The URL, headers and content type stay the same.

For search, I'm adding a static async helper that takes the search text, sends a GET to "users?limit=1000" with the application id and master key, and walks the "results" array. I'm not passing the text to the server for filtering. The page already filters locally, and loading the list once avoids a request on every keystroke. That does leave searchText unused here. For each user I build a BQSearch. The full name is name plus lastName, trimmed, so a missing last name leaves no trailing space. I also set the email and the objectId as searchUserId. The portrait comes from the list that getUserPortrait returns, matched by user id, and imageUrl falls back to an empty string when there is no match. The result goes into App.coreContext.searchList and is also returned.

There are some edge cases. A user directory with more than 1000 entries is cut off at that limit. A failed response has no "results", so the loop would fail on a null, and I should decide how the caller handles that. I also need to check what getUserPortrait expects as its argument. Tests should check the request body key name, the trimmed full name when lastName is absent, the empty imageUrl when no portrait matches, and that coreContext.searchList is replaced by the new list.